The XML writers for XAdES elements such as CertificateValues always take their namespace prefix from the shared `XObject` setting. Each object cannot emit its own prefix. We need every element to use the prefix belonging to the object that writes it. Otherwise documents that need a different prefix, or several prefixes in one process, come out inconsistent.

Right now `GetXML` for CertificateValues reads `XObject.XAdES_Prefix` for the opening tag, for the closing tag, and for the `xmlns:` declaration written when `bIncludeNS` is set. The prefix is therefore one shared value and cannot vary per instance. The fix is to resolve the prefix through the object itself, using the unqualified `XAdES_Prefix` member, which this class probably inherits from `XObject`. The namespace URI stays `XObject.NS_Xades132`, since the URI does not vary. I keep all three uses in step so the declared prefix always matches the element name.

The same swap is needed in the sibling writers: Cert, CertDigest, ClaimedRole(s), CertifiedRole(s), DataObjectFormat and ArchiveTimeStamp. ArchiveTimeStamp also needs it for `XAdES141_Prefix` and the DSig `Prefix`. One edge case is that child certificates write with their own prefix. If a caller changes only the parent's prefix, the children may still not match, and that needs a look. A test should give the object a non-default prefix and check three things. The open tag, the close tag and the `xmlns:` declaration must all use it. An empty or null list must still produce an empty CertificateValues element. Output in the `bIncludeNS` false case must carry no declaration.